When the level picker is opened a second time, the guide overlay stays visible over it. It is only hidden the first time the view appears. Reopening the level picker should hide the guide every time, just as reopening the stories view already does.

The guide is hidden by dispatching Define.Msg.GUIDE_SHOW with false. Right now that dispatch sits in LevelView's setup code, next to the item sizing and the wiring of llg.onCreateCellCall and onRefreshCellCall. That code probably runs only once, when the view is first built. The other routine resets llg, calls HomeView's OnPlayAni(false) and hides the gold display. It looks like it runs every time the view is shown. So after the view is closed and reopened, nothing hides the guide again.

I could add a second dispatch in the show path and keep the one in setup, but that would be redundant. Instead I'll move the dispatch into the show routine, beside the gold-hiding message. Then every opening, including the first, hides the guide, and the setup code is left only to build the layout. A test should open the stories view, close it, then open, close and reopen the level picker, and assert that GuidView/Image is not shown after the reopen.